In the Password List, a decrypted password with characters like &, < or > does not show as typed. It is treated as page markup. "Tom & <b>Jerry" shows as "Tom &" and then a bold "Jerry". The old-password and new-password columns should show the exact characters, and the red highlight should still apply where it does today.

In GridView1_RowDataBound, the decrypted value goes straight into e.Row.Cells[5].Text, and also into Cells[6].Text when the row has more than six cells. The helper near the bottom of the file works the same way. It returns sDecryptedPwd as is, or wraps it with HighlightPassword when the stored value ends in "=". A cell's Text is written out as HTML, so any markup characters in a password change how it renders. The decrypted string needs to be encoded where it is produced, with HttpUtility.HtmlEncode. The fallback paths hand back the stored value when decryption yields nothing (the helper wraps it with HighlightPassword), and I leave those alone.

The highlight case needs care. HighlightPassword builds a red span around its argument. I encode the password before passing it in, not the finished result, or the span itself would be escaped. The test should bind a row whose cell holds an encrypted "Tom & <b>Jerry" and check the encoded text under RijndaelPwdEncrypt "1". It should also cover the AES value under "2" and expect the encoded text inside the red span. The "2" path probably runs through the helper, so that case pins its highlight branch.